Code under the Paris.Game namespace fails to compile, or binds to the wrong type, now that more types are moving into the Paris.Game.Actor namespaces. The challenge lookup and the network read of picked-up cameos should refer without ambiguity to the root Paris.Game.Actor types. Behaviour should stay the same, so the build is clean again.

This file sits inside namespace Paris.Game. It names Paris.Game.Actor.ChallengeInfo when it fetches a stage's challenges. It names Paris.Game.Actor.CameoPickup.CameoType when it reads cameo bytes off the network. C# resolves the leading "Paris" by walking outward from the current namespace. Once a type or namespace called Paris becomes reachable inside Paris.Game, that partial path stops pointing at the root namespace. That probably happens with the Syriren.Game.Actor code being moved in. The file already uses global::System for the same kind of reason. Adding a using alias or renaming types would spread further than needed. Prefixing these references with global:: pins them to the root and leaves lookup elsewhere untouched.

The logic does not change. An Invalid cameo type is still dropped, and so is one missing from CameoList, so CameosPickedUp can still end up with fewer entries than cameoCount. I need to apply the same qualification wherever Paris.Game.* is spelled partially in the other files: the Character homing code, the side-mission pickup handler, and the network extra-info usings and casts. The main check is that everything compiles. A cameo read round-trip should also produce the same list as before.